Loading and exporting interaction map files breaks where the code reads an XML attribute by name: the file version, the licence key, the fit and source property key/value pairs, source names and curve names. These lookups go through a member of the attribute collection that takes a position, not a name, so they do not build under strict typing or fail when they run. The file should read every named attribute properly again, with the version, properties and curve names coming back unchanged, so saved maps open again and checksums are written correctly.

Every attribute read in this class calls `Attributes.Item(name)`. On an `XmlAttributeCollection`, `Item` is the inherited `XmlNamedNodeMap.Item(index As Integer)`, which takes a position. The lookup by name is the indexer `ItemOf(name As String)`. Handing a string such as `_XML_VERSION` to `Item` is a compile error under strict typing. Without it, the string is converted to an integer at run time, which throws instead of finding the attribute. That hits the factory-mode checksum path, where `_fileVersion` is read before `_XML_CHECKSUM` is removed and recomputed. It also hits the main load, which reads `_fileVersion` and `_licenseKey`, the `_fitProperties` and `_sourceProperties` loops, and `LoadCurveXYC`, which sets `curve.id`.

The fix is to call `ItemOf` with the same constant at each of these places. I could also use the default indexer, `Attributes(_XML_VERSION)`. That resolves to the same member, but spelling out `ItemOf` makes it plain that this is a lookup by name, which is exactly what went wrong here. `XmlElement.GetAttribute` is not an option everywhere: `curve`, `node` and the `LoadCurveXYC` parameter are typed as `XmlNode`. It would also return an empty string for a missing attribute rather than `Nothing`, which changes behaviour quietly. `ItemOf` still returns an `XmlAttribute`, so reading `.Value` afterwards stays as it is. Writing the checksum through `Attributes.Append(doc.CreateAttribute(...))` already works and needs no change.

One edge case stays as it is. If an attribute is missing, `ItemOf` returns `Nothing` and reading `.Value` throws a `NullReferenceException`, not the `InteractionMapExportException` that is raised for a missing root. That is worth a separate look, but I keep this change to the name lookup. I should search the project for other `Attributes.Item(` calls with string arguments, since the same fault could sit elsewhere. Nearby code is getting similar tidying: `_runCollection(...)` through the default member, and a string array passed to `_log.ExceptionLog`.

A test should load a small interaction map file whose root carries version and licence-key attributes, with a few fit properties, one source holding some key/value properties, and a curve with a name. It should check that `_fileVersion`, the property dictionaries and `curve.id` come back exactly as written. A second test should run the factory-mode path and check that the document comes out with a checksum attribute, and that the version is read without an exception.